The callout scripts keep the scene location in three float fields named simply x, y and z. These bare names say nothing about what the point is. They are easy to confuse with Vector3 components, locals and other coordinates, such as a fire centre that is kept separately from the trigger point. The fields that sit next to them already use a callout prefix: calloutHeading, calloutBlip, calloutVehicle and calloutStreetPosition. I want the scene coordinates named just as clearly, with every callout behaving exactly as it does now: same blips, same spawn points and same arrival distances.

Today every callout handler stores its target point in the fields x, y and z. In this file they are set in two ways. For a station call, the branch on stationIndex (0, 1 or 2) assigns fixed values. Otherwise PickCalloutPoint chooses a point, which is then snapped with World.GetNextPositionOnStreet; after a Wait(100) the snapped components are copied back. The same three floats then feed several things: the blip created with GTA.Blip.AddBlip, the vehicle spawned with World.CreateVehicle, the 30-unit check that starts the scene fire, and the 15-unit arrival check that deletes the blip and sets arrivedOnScene.

The problem is readability, not behaviour. A line like new Vector3(this.x, this.y, this.z) gives no hint that it is the dispatched scene location. In the other handlers the fields appear without this., so x, y and z look like locals. One handler even has to explain in a comment that its trigger point is built from different fields than its fire centre. The neighbouring fields all carry a callout prefix, so calloutX, calloutY and calloutZ fit the existing convention and make each use site say what it means.

I could merge the three floats into one Vector3 field, since calloutStreetPosition already shows that pattern. I'm keeping three floats instead. Every assignment site writes the components separately. One handler passes x, y and z as separate elements of an argument array after roomHandle and a string, which probably expects individual floats. A rename keeps the change mechanical, with no change in types or in how values are built. A structural change can come later if it is wanted.

This has to be a complete rename across every callout handler. That includes the station-spawn file, the street-snapping dispatch and its RedispatchCallout counterpart, the pavement-prop fire, the breakdown vehicle that spawns at loc.Around(100f), the building-fire ignition at 50 units, and the person rescue. The fields are probably declared once in a shared base class, and the declaration needs to be renamed there as well. That still needs a look. Any reference I miss should fail to compile. I should still check that no handler has its own local or member named x, y or z. If one does, a missed reference would bind to it quietly instead of failing.

Behaviour must stay identical. The distance thresholds stay where they are: 15, 26, 30 and 50. The same goes for the Around(60f) jitter before snapping, the Wait(100) before the write-back, and the write-back itself. The write-back matters most. RedispatchCallout rebuilds its blip from the stored coordinates, and the arrival checks compare against them. If the snapped values went back into a field with a different name from the one that is read, the blip and the arrival point would drift apart from the street position named in the description.

For testing, the build must succeed with no remaining references to the old names. In the game, each callout type should place its blip on the same spot as before. The station calls should still use their fixed coordinates, and the street calls should use the snapped street point. Fire or prop spawning and the arrival handling should trigger at the same distances. For the street-snapped callouts, I'd specifically confirm that the blip, the arrival trigger and the street name in the description all refer to the same snapped position.